Outburst damage decides whether to also drain the player's morale by comparing the current map type against a value that does not line up with what the map-type lookup returns. Morale loss from outbursts should follow the same primary-map-or-visible-morale rule as the other morale sources.

Right now the outburst tick always applies health damage through FPSPlayer.Instance.ApplyDamage. It then drains a random morale amount, scaled by DamageMod, only if Useful.GetCurrentMapType() equals MapType.STORY or GameSettings.S.STORY2IsMoraleHidden is false. The morale checks across the game compare that lookup against different enums and members: MapType.STORY, PvP, SURVIVAL and Standard, MapTypes.SpecialAA, and GameMapType.Ground. The lookup probably returns MapTypes, so MapType.STORY is probably either the wrong type or the wrong member.

I'll compare against MapTypes.PRIMARY, the same value campfires, fireplaces, shelters, sleeping items and debuff tooltips are moving to. That keeps every morale gate on one definition. I'm not adding a per-feature map check. The STORY2IsMoraleHidden fallback and the unconditional health damage stay as they are. A test should pin down that on the primary map an outburst tick lowers morale even when morale is hidden. On any other map, morale should change only when it isn't hidden.